In the Player update logic, two local variables have names that say nothing about what they hold, which makes the fuel gauge glow and the paper-rustle audio code hard to read and maintain. One is a sine-driven value that pulses the gauge's overlay tint. The other measures how sharply velocity changed this frame, weighted by how much that change points away from the player's forward direction, and it feeds the rustle volume. Please give both clear, descriptive names. Nothing the player sees or hears should change.

The fuel gauge block computes `krklz` by remapping `Mathf.Sin(Time.realtimeSinceStartup * 15)` from the range -1..1 into 0.5..1. It then builds the `_OverlayTint` color from it: red is the raw value, green is its 5th power and blue is its 10th power, with alpha taken from `glow`. So it is a fast pulsing intensity that shifts the tint between a deeper and a brighter warm color. Further down, in the non-`NoPhysics` branch, `toyBlocks` is the magnitude of `rigidbody.velocity - oldVelocity` scaled by `Mathf.Lerp(1f,0f,Vector3.Dot(...normalized, transform.forward))`. That means a sudden velocity change counts for more when it is not aligned with the player's facing. It is only read in the `PaperRustle` volume formula, multiplied by 20. Neither name hints at any of this, so the names are the whole problem.

I'll rename `krklz` to `flicker` and `toyBlocks` to `jolt`. Those words match what the values are: a visual flicker and an abrupt, off-axis change in velocity. I'm deliberately not pulling either expression out into a helper or adding comments. A plain rename keeps this change trivially reviewable and cannot alter any math.

Both variables are locals, so every use is inside this method. `krklz` is used three times in the color constructor. `toyBlocks` is declared before the floating-origin block and read inside the `audio.clip == PaperRustle` branch. I need to make sure no use is missed there and that neither new name collides with an existing field or local in `Player`. That is worth a quick search, because a C# local can silently hide a field of the same name. Since the behavior is identical, there is nothing new to test; the build compiling and the gauge and rustle sounding the same as before is the check.